In LevelData.GetIdAllEnemyInMap, the local names describe the values wrongly. The list is called listInfoEnemys and the loop variable infoEnemy, but both hold plain integer enemy IDs taken from each wave's enemyIDs. The names should say what the values are, so readers do not expect enemy info objects.

GetIdAllEnemyInMap walks every WaveInfo in ListInfoWave. For each wave it goes through the wave's enemyIDs and adds an ID to a List<int> if the list does not already contain it. Then it returns that list of distinct IDs. The names listInfoEnemys and infoEnemy suggest info records rather than ints, and "Enemys" is misspelled. I'm renaming them to enemyIds and enemyId, which match the method's purpose and the enemyIDs field they read from. The same kind of misleading-name cleanup is going on in the other touched classes.

This is a pure rename of locals. The Contains check keeps the same de-duplication and first-seen ordering. The method signature and return type stay the same, so callers need nothing. Swapping the list for a HashSet or LINQ Distinct is tempting, but that would drift from a naming fix and could shift ordering assumptions. A test should only confirm that waves with repeated IDs still yield each ID once, in first-seen order.